Reading the screen text wipes the game's error list, so an error the game raises can pass unnoticed once anything has looked at the screen. Errors should stay recorded so a run can fail on them. Each screen read should still list each error only once.

Right now the screen dump walks Engine.Errors, appends the first trimmed line of each error as "error: …", and then clears the list. That clear is the problem. The test base now wants to assert that Engine.Errors is empty when the program restarts and when it is disposed. Any error the screen has already printed would be gone by then, and the assert would pass wrongly. I could copy the errors somewhere before clearing, but that just moves the record into a second store. Instead, I keep an index per Host of how many errors it has shown. Each read appends only the errors after that index and leaves the list alone. A fresh Host starts at zero and would print older errors again. That should not come up, because Start asserts the list is empty before a new run when a host already exists. If some other code empties Engine.Errors, the index can sit past Count. The loop then does nothing, and new errors stay hidden until Count passes the index again. This needs a look.

While I'm here, the "(can upgrade)" check for iconUpgrade children should read the name from child.gameObject, the same object whose activeSelf it already checks.

A test should pin down three things. One read shows an error. A second read does not repeat it. The error still sits in Engine.Errors afterwards, so the teardown assert catches it.